When the product is installed to a folder whose path contains spaces, the agent does not start at logon and double-clicking an .apk file does not launch the handler. Windows reads the unquoted executable paths in those registry entries wrongly. Both registry commands should work whatever the install location is.

Right now the value under the current user's Run key, named "{ProductDisplayName} Agent", is just Path.Combine(InstallDir, "HD-Agent.exe") with no quotes. The .apk open command is built as "{0} \"%1\"". It quotes the file argument but not the HD-ApkHandler.exe path, and the comment beside it says so. Windows splits both of these at the first space when it runs them. So an install dir such as one under Program Files resolves to the wrong executable. For the file association, the path fragments become arguments.

I'll wrap the executable path in double quotes in both places and keep "%1" quoted as it is. I won't change how InstallDir is built, because any path may contain spaces and the registry value is where quoting belongs. I'll also update the existing registry test assertions so they expect the quoted Run value and the quoted "exe" "%1" command string. That makes the exact format fixed, including the single space before "%1".